The "Cierre de surtido por traspaso" flow has no test covering an installation without a licence. We want coverage showing that both its list page, reached from the Manejo Físico menu, and the document detail page stop at their licence check: nothing is listed, no transfer is written and the document keeps its shipment. Without it, this behaviour could change unnoticed.

The surtido tests already use a shared setup. `ConEmbarque` seeds document T5DS tied to shipment T5EMB, here with `LiberacionEmbarque = 'SI'`. `Navegador` can sign in, open pages from a menu, and expose `ErrorServidor` and `Html`. For SAL-10 I reuse that setup rather than write new fixtures. I reach the list from `men_IndexManejoFisico` instead of opening its URL, because that is how a user arrives. Then I open the detail page for T5DS by URL, since the list shows no link to it. The test skips under `EnOtroDominio()` like the others.

I check two layers. On screen, each page's server error names its own `Page_Load`, so I know which check stopped it. The list must not contain T5DS, and the detail page must not render `cmdAceptar`. In the database, I check that `DetalleConjuntoTraspaso` has no rows for T5DS and that `DetalleSalida` still points at T5EMB. The database checks matter most. A page can fail to render and still have written data before it stopped, so the test has to confirm nothing was persisted. I make no claims about how the check itself decides.